The background update keeps rescheduling itself for the moment it just fired. With the fifteen-minute setting, the update that fires at 10:29:35 should set the next one for 10:44:35, but it comes back with 10:29:35 again, so updates repeat instead of following the chosen frequency. Each run should schedule the next slot that is still ahead.

The public NextBackgroundUpdateFireTime passes DateTime.Now plus five seconds to the private overload, but the overload ignores startTime and reads DateTime.Now itself. It steps from midnight in frequency-sized increments until it reaches that moment or later. The public method then snaps to the whole minute and, going by the 10:29:35 example, places the fire time 25 s before the slot. An update firing at 10:29:35 therefore finds 10:30 as the first slot at or after now and gets 10:29:35 back.

I'll make the overload use startTime as its "now", and have the caller look from 30 s ahead. Five seconds would not be enough, because 10:29:40 still lands on 10:30. With 30 s, anything up to 10:29:30 still gets 10:30 and fires at 10:29:35, which is ahead. From 10:29:35 onward, the next slot is 10:45. Frequencies that are not listed still return midnight today, which I leave alone. A test should check that a fifteen-minute update firing at 10:29:35 schedules 10:44:35, and that a call a little earlier still gets 10:29:35. The OS-driven alarm tests are probably the place to exercise this.